The wheel or pie layout puts its text boxes and point positions in the wrong places. Coordinates computed from an angle come out only along the horizontal or vertical axes, or collapse to the centre. Labels and points should follow the true circular position for every angle. The layout is unusable for anything other than a few special angles.

In the loop that builds the pie label boxes, x1, y1 and x2 are computed as the centre offset plus (int)Math.Cos(...) * h or (int)Math.Sin(...) * h. DegToXy does the same inside its rounding: rad * ((int)Math.Cos(...)). Casting the cosine or sine to int truncates it toward zero. The result is only ever -1, 0 or 1, and it is 0 for every angle except exact multiples of 90 degrees, allowing for floating-point error. That is why positions snap to the axes or to the centre. The fix is to drop the inner int casts so the full double value is multiplied by the radius.

In DegToXy I keep the outer (int)Math.Round, because the method returns a List<int>. Rounding the final product is the intended place to go integral. The Cpt box coordinates are already doubles, so nothing needs rounding there. It is probably worth checking other uses of trig in this file for the same cast pattern. A test should check that DegToXy(45, r) gives roughly r·0.707 on both axes, not 0. It should also check that 0 and 90 degrees still give (r, 0) and (0, r).